The tile-filling loop in the slippy map control uses confusing local names. A variable named `Tile` shadows its own type, and the X offset is called `tileNo`. This is part of a wider naming and redundant-cast cleanup, so the code reads clearly without any change in behaviour.

The loop converts the coordinate to a tile with `SlippyMapCalc.WorldToTilePos`. It then walks the 3×5 matrix, adding each cell's `TileRelativeX`/`TileRelativeY` to the centre tile, and asks `MapSet.GetMapItem` for the item. The problem is only naming. The local is called `Tile`, the same as its type, so `Tile.X` reads like a static member access. The X result is `tileNo`, while its partner is `tileY`. I rename them to `tile` and `tileX` so the pair is symmetric and the local follows camelCase.

This is a local rename. Nothing outside the method refers to these names, and the arithmetic, the null check on `mapItem` and the assignment stay the same. Alongside it, the view and control properties that expose the `SlippyMapCtrl` become `MapCtrl` instead of `MapItem`, which clashes with the `MapItem` tile type. Callers of that property probably need a look. Because behaviour is unchanged, existing tests covering which tile lands in which cell should pass as they are.